In the serializable dictionary base class, the two protected helpers carry swapped names. The one called Deserialize copies the dictionary into the stored pair list, and the one called Serialize rebuilds the dictionary from that list. Subclasses that override them get the opposite of what the names promise. Please make the names match what each one does.

Right now OnBeforeSerialize clears serializedEntries and then calls Deserialize, whose loop walks the dictionary's pairs. OnAfterDeserialize clears the map and calls Serialize, which walks serializedEntries to rebuild it. The behaviour is correct, but the names are inverted, and the doc comments even admit the names read swapped. Since both are protected virtual, anyone overriding them in a subclass is likely to hook the wrong phase.

I'll swap the names instead of the call sites. The method that iterates the dictionary becomes Serialize, and the one that iterates the list becomes Deserialize. The Unity callbacks then call the matching one, so the runtime order stays exactly as it is. I'll also rewrite the comments, which no longer need to warn about the mismatch. The risk is subclasses that override either method. Those overrides silently change meaning, so every override in the project probably needs a look. A round-trip test should pin this down: fill the map, call OnBeforeSerialize, clear the map, call OnAfterDeserialize, and the original entries should come back.